The version-number parameter of SetCurrentTriggerParameter is misspelled "nMinjor" in both overloads in the GTM block: the one that sets the region parameter and the one that looks up or creates the region entry and forwards to it. Anyone reading or calling the method sees the typo in IntelliSense and named arguments. The parameter should read nMinor, and logging and forwarding should behave exactly as they do now.

Two SetCurrentTriggerParameter methods take (Parameter p, int nMajor, int nMinjor, int Patch). The region-data one stores p as m_RegionParameter when it is non-null and logs the three version numbers. The outer one finds or creates the entry for the parameter's path, makes it m_RegionData, and forwards all four arguments to it. "nMinjor" is simply a misspelling of minor. I rename the parameter to nMinor in both signatures and in the forwarding call so the two stay consistent. The log statement's argument switches to nMinor, but I keep the literal label "nMinjor" in the format string as it is, so the logged text does not change.

A rename of a parameter does not break positional callers in C#. It does break any caller that passes the value by name as nMinjor:, so I still need to search the project for named-argument uses. Reflection or serialization keyed on parameter names seems unlikely here, but it is worth a quick check. There is no behavior to test beyond the build succeeding and the logged text staying identical.